Two conditional expressions that produce nullable paint colors carry explicit casts to int? that no longer serve any purpose. They add noise, and the compiler or analyzers probably flag them as redundant. The casts should go, with paint behavior left exactly as it is.

Two places in this file turn a paint color into an int? that stays null when the color is negative. When a painted design chain is built, actionColor is request.PaintColor if it is at least 0, and is written with (int?)null in the other branch. When paint particles are spawned, paintColor is written with (int?)color. Both casts exist only so that older C# could find a type for the conditional. Since C# 9, a conditional expression is target-typed, so assigning it to a declared int? makes both int and null work without a cast. That assumes the project builds with C# 9 or later, which I still need to check in the project settings, since the other changed files probably rely on it as well.

I'm removing the casts rather than rewriting the logic. The checks stay as they are: one tests PaintColor >= 0, the other tests color >= 0, and null is still the result for negative values. No behavior changes, so the only thing to verify is that the build succeeds. An existing test that paints with a negative color and expects unpainted output would already cover the null path.